The test Scene exposes the bonus example's objects (bonus, info text, platform, gun, shield, pickups, bullets, balls, blocks, sound and so on), but they can only be set inside its constructor. Setup code and the new bonus tests need to be able to assign and rewire them.

Today every handle on Scene is declared readonly. That means only the Scene constructor can assign them. The tests lean on Scene for everything: they call scene.bonus.Effect(), step scene.Frame, read scene.pickups, scene.gun, scene.info and scene.sound, and filter scene.bullets by pool name. Wiring these up probably wants helper methods or callbacks outside the constructor body, for example when behaviours are created and registered. readonly fields cannot be assigned there, so I am dropping the modifier from all of them rather than forcing every assignment back into the constructor.

The array and list initialisers stay as they are, so pickups still has 5 slots, balls, circles and blocks 3 each, and bullets starts empty. Only assignability changes. The private behaviours list stays readonly because nothing outside needs to replace it. I still need to check the constructor and any helpers for where each field is actually set. A test should confirm that a fresh Scene still has every field populated: Spawn, Fall and Guns would fail on null handles.